In the jewel-placing scene, the sound effects and voice-overs (slot, jewel pickup, box opening, the return and completion prompts) should each be audible, playing at most one copy at a time. Every clip in the scene should be able to play.

The scene builds its AudioManager through the Audio helper with the sfx clips and the "@vox" clips. Each clip's intParam caps how many copies of it play at once. If a clip's intParam stays at its default, probably zero, the manager refuses every play and the clip stays silent. Nothing in this scene sets the cap. I am also making Audio default each clip to 1. Another scene drops its own override, which raised sfx clips to 3.

Right after the manager is built, I set intParam to 1 on every entry in manager.sceneAudio. Another scene only touched clips on the "sfx" channel, but that would not work here. The vox clips need a cap of at least one too, so I set it for every clip. One at a time also stops overlapping copies of the same voice line or effect. This duplicates the new default in Audio, but it keeps the scene correct on its own. A test should check that every clip in sceneAudio has intParam 1 after the scene is built. It should also check that a clip such as correct_slot_sfx actually plays, while a second play of it at the same moment is held back.